The desktop views do not agree on what to call shared enum values. The settings system is Principal here, Protoc and Desktop in other views. The "any author type" value is NaoEspecificado here and Nenhum elsewhere. The tramitação objective category is spelled three different ways. The shared enums are being consolidated under single names, so the protocol view must use the agreed ones. It should keep the same behaviour: the author-type combos still offer an "all types" choice, objectives are still listed per author type, and user settings are stored under the same system key as the other views.

This view uses the old enum names in eleven places. Carregar reads the user's UsrConfiguracao under TipoSistema.Principal. The sender and recipient combo builders add a TipoAutorDescricao for TipoAutor.NaoEspecificado so the combo has a "show everything" entry. The same value is the sentinel in the filter expressions and in the two selection-changed handlers: when the chosen type equals it, the full author list is bound, and otherwise a filtered copy is bound. The objectives button returns early on that same sentinel. Both the button and the recipient-change handler load objectives with Tipo.ObjetivosTramitacao.

The shared enums are being consolidated. The other views being updated alongside this one show the mess: the tramitação screen compares against TipoAutor.Nenhum and uses Tipo.ObjetivoTramitacao, another view uses Tipo.Objetivo, and the settings calls are spread over Protoc, Desktop and Principal. They are all moving to TipoSistema.Siscam, TipoAutor.Todos, Tipo.TramitacaoObjetivo and Tipo.TramitacaoResultado. This view has to follow, or it will stop matching the shared definitions. I am doing a straight substitution of names and leaving the control flow alone. The "all" sentinel keeps exactly the role NaoEspecificado had: it is appended to tipos, it is compared against _remetenteTipoAutor and _destinatarioTipoAutor, and it guards the objectives button.

The combo has one subtle point. It is built as Descricoes.DescricoesAutorLista.Intersect(tipos, comparer), so an entry only survives if DescricoesAutorLista has a description for it. If that list still carries an entry keyed on the old value and not on Todos, the "all" option silently disappears, and the user can no longer clear the type filter. I need to check that list and the comparers. I also need to check how _remetenteTipoAutor, _destinatarioTipoAutor and _objetivoTramitacaoTipoAutor are initialised. If they rely on the enum's default value and Todos is not that default, the first build of the lists would filter instead of showing everything. Likewise, the objectives button would stop doing nothing before a specific recipient is chosen.

The settings key change matters for existing users. Reading under Siscam instead of Principal probably means configuration saved earlier under the old key will not be found. Users then get defaults the first time, unless ConfiguracaoService or a migration handles this; that still needs a look. At least this view now shares a key with the consultation views moving to Siscam, which is the point of the change.

The comments in this file still mention NaoEspecificado as the "show every author" value, so I will bring those in line. The "Não Especificado" placeholder row at the top of the objectives list is a different thing. It is a display description for "no objective" and stays as it is. Outside this file, any other code still using the old member names, and any stored data keyed on their numeric values, needs to be checked so that Todos, TramitacaoObjetivo and Siscam map to what the database and saved settings expect.

A test should pin down four things. Choosing the "all" entry in either author combo binds the full author list, and any other type binds only authors of that type. After the list is rebuilt, the current type choice is still applied. The objectives button does nothing while the recipient type is the "all" value. Otherwise, objectives are listed under Tipo.TramitacaoObjetivo for the recipient's author type, with the "Não Especificado" row first.